In the PDF renderer, a column that doesn't escape its content treats cell text as markup. When one cell's first tag contains "strong", the whole column turns bold, and every later cell in that column is rendered bold even when its own markup has no "strong". Only the cell that actually carries the strong markup should be bold. The other cells in the column should keep their normal weight. Tags should still be stripped from the displayed text. This matters because reports that highlight a single value currently show a misleading run of bold cells.

Right now DoRender installs an OnSetCellContent delegate on the context before calling report.GenerateReport. For columns where EscapeContent is false, that delegate looks at the first tag match in the content. If the match contains "strong", it sets column.Layout.Font.Bold = true and then strips every tag. The flag lands on the column's shared layout, so it persists. Every cell of that column after the trigger picks up bold. That is the bug. SetCellContent later just adds cell.Content as a paragraph.

I'll remove the delegate and do the markup handling per cell inside SetCellContent. It has both the MigraDoc cell and the output cell, so it can check cell.MetaColumn.EscapeContent. It can set bold on pdf_table_cell.Format.Font instead of on the column layout, then strip tags before AddParagraph. The obvious alternative is to keep the delegate and reset Bold for each cell. I don't like it: the delegate only receives the column and a string, so it has no per-cell target to write to, and toggling shared state is fragile. Because the content now reaches the output model unstripped, I need to check other consumers of cell.Content. Other renderers, or anything that measures text or reads the hook, may have relied on stripped content. I also need to check whether a formatting step after this call, such as SetStyle applying the column layout, might override the cell's Bold afterwards.

I'll keep the existing edge cases: empty or null content is skipped, escaped columns pass through untouched, and only the first tag is checked for "strong". Tests should cover several things. A column with one strong cell followed by plain cells should render bold only for the first cell. Text with tags should come out stripped. An escaped column should keep its literal markup and never become bold.